The plug-in's entry class and the robot window that goes with it are full of casts that do nothing. Values are cast to the types they already have: the robot's strategy to StratetgyItem, the solution's logic to LogicModuls, AppDomain.CurrentDomain to AppDomain, and the new grid-params control to IGetUc. These casts make every line longer and hide what the code actually does. They also teach readers to expect type mismatches that aren't there. I want the noise gone while the behaviour stays exactly the same: same paths, same folder names, same event wiring, same saves.

Nearly every access to a robot's strategy in this class is wrapped in a cast to StratetgyItem. That covers SetParamRobot, Load, AddRobotItemToModulsRobotList, the name comparisons in the loops over ModulsItemList, and the save call that builds the "<name>Param" file name. Both places that construct RobotWindow cast DataRobotsRobotSolution.Logic to LogicModuls before passing it. The folder setup casts the strategy to ModulSolution.Model.StratetgyItem inside the ObservableCollection initializer. The AssemblyResolve subscription casts AppDomain.CurrentDomain to AppDomain, which is its own type. None of these conversions can fail or do anything. RobotsItem.Stratetgy and DataRobotsRobotSolution.Logic are probably already declared as StratetgyItem and LogicModuls, and I will confirm that against their declarations before editing. The robot window has the same pattern: Caption, the CommonLogs copy, Save, and every AddEvenForModuls and AddNewRobot call cast _robotsItem.Stratetgy again.

There is no bug here, only readability. When a reader sees a cast they assume the static type differs from the one needed. That sends them looking for a base-class property or an overload that doesn't exist. Removing the identity casts lets the real conversions stand out.

I am deliberately narrow about which casts go. I keep the ones on robotItem, _main, strategyParams, _history and instanceLogic. Those fields may be declared as a broader type, and removing those casts would need a separate look at the field declarations, so I leave them for now. I keep the cast of brm.ScriptRobot to ModulScriptModel in the robot window. The comment there says the dialog may have swapped in the robot's reserve logic, and that cast may matter for which argument type reaches AddEvenForModuls. In the robot window's Save, _robotsItem is already a RobotsItem, so the cast on the argument to RemoveVirtualDealsFromTradeListBeforeSave can go.

The risk is in overload resolution. If the strategy property were typed more loosely than StratetgyItem, dropping the cast would either fail to compile or pick a different overload of AddEvenForModuls or of the AddNewRobot constructor. The compiler will flag a failure to compile. For overloads, I need to confirm each method has a single signature, or that the argument's static type is unchanged. The IGetUc cast on GetControlsList.Add is the same kind of case. The control converts implicitly to the interface, so this is fine unless Add has a competing overload. The collection initializer needs the element to convert implicitly to StratetgyItem, which the compiler will check. A separate edit in another view drops the object cast in the AccountsPair null check. Its comment says the cast bypassed any == overload, so I need to check whether AccountsPair defines one before I call that edit behaviour-preserving.

No runtime code paths change. The folder name is still the fixed prefix plus NameRobot. The strategy path is still PathSave plus "StrategyModels\", the robot name, and ".RobotStrategy". Load still gives each model its own new LogikOptionRehedger instance. The IsModul, TypeStratetgy and metadata assignments in SetParamRobot are the same values on the same object.

Verification is mainly a clean build. A regression test should also check three things. First, Load on a saved robot gives the same BaseRobotModelList, with each model wired through AddEvenForModuls. Second, SetParamRobot fills NameStratetgy, Description, Author and Version from the strategy params, and InstanceModLogic from instanceLogic. Third, saving still writes to the "<NameStratetgy>Param" name that Load reads back.